The print dialog always prints every outlet structure in the project. It ignores which structures the user ticked and the order they arranged them in. The report should contain only the ticked outlet structures, in the user's chosen order, like the other per-item report sections.

Right now DefineOutletStructureForm reads SQ2.UserProject.ListofOutletStructures.Count() and loops from 0 up to that count. Every structure gets printed in project order, and the dialog's item selection never reaches this method. The component order already comes from getOutletStructureComponentOrder, but there is nothing equivalent for which items to print. The peak discharge, routed hydrograph, storage elevation, energy balance and travel time forms are all moving to an ordering array of ticked item indices. I'll do the same here with a getOutletStructureItemOrder helper and iterate with foreach over the indices it returns. The loop body keeps indexing the list by s, so that stays unchanged.

The doc comment needs to say "every ticked structure" instead of "every structure in the project". Some edge cases matter. With nothing ticked, the section should print nothing. The returned indices must be valid positions in ListofOutletStructures. I also need to check that the outlet selection list is built from ListofOutletStructures in the same order. A test should tick a subset and reorder it, then check that only those structures' headings appear, in that order.